When a player accepts a friend's life gift from the chat, no automated check confirms that a "Life Received!" acknowledgement appears and stays until the player dismisses it. That flow is easy to break without anyone noticing. An acceptance test should cover it end to end.

The existing tests in this class drive the game through helpers like Request, SignIn and Click, then look at Scenes.Show(). None of them covers a player accepting an incoming life. I want a Fact that queues a gift with Request("501", "2001", "send_" + DalvizoFacebookService.OBJECT_ID_LIFE) and signs in. It then opens the chat with HandleChatButtonClicked and accepts the message through its 501_Message_Button. The gift's request id is probably what names that button, though I still need to check.

After accepting, I expect a close click, which probably dismisses the chat view. The test should then assert that "Life Received!" is on screen. It should also assert the text is gone after the next HandleClose_TextureClicked. That pins down both halves: the acknowledgement appears, and it lasts exactly until the player closes it. The frame counts I pass to Click are guesses and may need tuning. This is test-only work, so no production code changes.